The option helpers in the Drarotro namespace use a lowercase single-letter generic parameter, `a`, in both `IsSome` overloads. That name does not match normal C# naming and reads poorly next to the rest of the codebase. Rename it to a conventional name without changing behaviour or call sites.

Today both `IsSome` overloads are declared with a generic parameter named `a`. One takes an `FSharpValueOption<a>` and treats tag 0 as ValueNone. The other takes an `FSharpOption<a>` and treats null as None. In the no-value case each writes `default(a)` to the out parameter and returns false; otherwise it writes the contained item. The logic is fine. The only problem is the odd lowercase name, which also appears in related helpers that take `ScheduleInputs<a>`. There I'm choosing descriptive names such as `TCalendarVersion`, but these helpers are fully generic over any option payload, so plain `T` fits best.

The rename must cover the signature, the parameter types, the out type and both `default(...)` expressions together. Callers almost certainly rely on type inference, so they shouldn't need edits, but any explicit `IsSome<a>` call sites still need a look. No new test is strictly required. Existing tests should still confirm that ValueNone/null return false with a default out value, and that Some returns true with the item.